The driver test view's code uses meaningless names for the channel list, the selected channel, the jog step names and the tip test angle list. This makes the view hard to read and maintain. These members should have descriptive names, and the view's behaviour must not change.

The view initialiser fills the channel combo box from YxE4G3sGqB and selects index 0 when that list is non-empty. It stores channel.SelectedIndex + 1 in UqC4aTIQuO, because channels count from one. JogMoveStep is bound to FAv4TWNrna with index 1 ("Low"), and TipTestType is bound to rUL4mvHjqd with index -1, so no angle is selected. These names say nothing about their contents. I am renaming them to channelItems, selectedChannel, jogStepNames and tipTestAngles. A reader can then match each combo box to its data without tracing where the lists are built.

This is a rename only. The declarations and every use have to change together. That includes the list construction, the channel selection-changed handler that sets selectedChannel, and any other reader of the old names elsewhere in the partial class, which still needs a look. The build will catch missed spots. A check should confirm that selectedChannel is 1 after load, that jog starts at "Low", and that no tip angle is selected.